Every call into QEventCenter currently needs an explicit `(int)` cast on the QEventType value, for example `RegisterEvent((int)QEventType.EVENT_UI_FORMATION_UPDATE, ...)`. The cast shows up in every register, unregister, send and timer-send call across the UI and core code. It is noisy, and it throws away the enum type at the call site, so nothing stops a stray integer from being passed as an event id. Callers should be able to pass QEventType values straight to the event center. Registering, unregistering and dispatching must behave exactly as they do today.

Right now this formation screen registers three handlers in RegisterEvent: OnUpdataFormationInfo_Handler, OnMovePetIcon_Handler and OnSelectpet_Hanler. It removes the same three in UnregisterEvent. It also sends FORMATION_PETINFORM at several points in the drag-release logic, and FORMATION_RELEASE at the end of every release. Each of these calls casts the QEventType member to int before handing it to QEventCenter.Instance, which shows the event center's entry points currently take an int id.

The need is ergonomic and about type safety, not a behaviour bug. The cast appears in the same form at every call site I touch. That includes other UI screens such as the refining result, red packet, pet list and seven-goal screens, and also the threaded config loader. There it goes through both SendEvent and SendTimerEvent, the latter with a payload, a delay, a flag and a count. Because the pattern is uniform, the fix belongs at the event center's signatures.

There are two ways to do it. One is to add QEventType overloads that forward to the int versions. The other is to change the parameters to QEventType outright. Keeping only int overloads would leave the cast in place and gain nothing. Overloads that forward keep existing int callers compiling, but they also keep the untyped path open. Whichever I pick, I still need to look at how QEventCenter stores its handler table. It is probably keyed by int, so the enum would be converted once, internally. I also need to check whether any callers pass raw integers or computed ids. Those would need an explicit cast or would rule out dropping the int signatures.

At each call site the work is purely mechanical: remove the cast, and change nothing about the handler, the payload, or the order of calls. In this file that means the register/unregister pairs and the four SendEvent calls stay exactly where they are. That covers the send after ReplaceHold/PlayDownEffect, the one guarded by `originSlot < 0`, the one after ReturnToCandidate, and the unconditional FORMATION_RELEASE after clearing currentSelect. The files I am not looking at right now need the same sweep. Any call left with a cast should still compile if the int overload is kept, and fail if it is removed.

A test should confirm that a handler registered with a QEventType value receives an event sent with that same value. It should check that unregistering with the enum actually removes the handler, so no stale delegate fires after a screen closes. It should also check that SendTimerEvent with an enum id still delivers its payload, as the config thread's done notification relies on receiving the thread index.